The element classes in the PowerPoint writer's parser share a base class, but the helpers they call and the lifecycle hooks they override have unclear or inconsistent names. Some are single odd symbols that say nothing about their purpose. The same three hooks are called different things in different classes. Anyone reading or extending a schema element, such as the DrawingML connection list, has to trace each call into the base class to learn what it does. We want one consistent, descriptive set of names across all element classes, with no change to parsing, writing or cloning behaviour.

ConnectionList parses its children by first offering each element to a base-class helper whose name, ᜀ, is unclear. Only elements the base leaves unhandled are checked for "cxn". Both WriteElement overloads forward to two further ᜀ overloads that take the namespace URI. Each child connection is written through ᜁ. The three lifecycle hooks are OnClear, OnInitialize and OnReset, and OnReset is the one that creates the empty connections list. Other element classes override the same slots under other names: Initialize/SetDefaultValues/InitializeList in one, Initialize/ResetState/ClearFlags in another. Nothing about the names tells a reader which slot is which.

I'll rename these in the base class and in every subclass. The reader helper becomes ProcessElement, the writer helper becomes WriteElementCore, the child-serialisation call becomes Write, and Clone becomes CloneElement. The hooks become ResetState, InitializeState and ClearState. The mapping follows slot position, not the old wording. In ConnectionList that means OnClear becomes ResetState, OnInitialize becomes InitializeState, and OnReset, which builds the list, becomes ClearState. That clashes with the old words, so I need to map slot by slot against the base declarations rather than by meaning. The class comment still speaks of the list being created when the object "is reset", so that wording probably needs a look. I'm also marking ConnectionList partial, probably so related members can live in a separate file.

I'm not keeping the old names as forwarding wrappers. These types are internal, and a clean rename is what makes the names consistent. Because every hook is declared with override, any subclass I miss fails to compile instead of silently losing its behaviour. The same goes for any Clone caller. The three ᜀ overloads split into two distinct names, which also removes any doubt about which overload a call binds to.

Behaviour must not change, and tests should pin that down. Reading a list with several "cxn" children, plus unknown elements the base handles, should give the same connections. Writing should emit a newline before each entry and skip null entries as before. After a reset the list should be empty rather than null. CloneElement should return an independent copy from CreateCopy.